Saving a book with its chapters and pages through the server-side data workspace and then reading it back in a fresh context should bring back the Book–Chapter and Chapter–Page links. Today the Entity Framework layer for these entities does not know the relationships, so the navigation between them cannot be relied on.

This file holds the Entity Framework implementation classes in LightSwitchApplication.Implementation: Book, Chapter and Page, plus probably an ObjectContext. It imports EntityClient, Objects and Objects.DataClasses, but nothing at assembly level declares the schema. Under the attribute-based EF model, the entities are probably not mapped until the assembly carries EdmSchema. Navigation properties also need an EdmRelationship with a matching role name. Without these, Chapter.Book and Book.Chapters, and Page.Chapter and Chapter.Pages, cannot resolve once they leave an in-memory workspace. I plan to add EdmSchema and two relationships in the "LightSwitchApplication" namespace. Chapter_Book runs one Book to many Chapter. Page_Chapter runs one Chapter to many Page. This needs System.Data.Metadata.Edm for RelationshipMultiplicity.

Another approach would be attributes on each navigation property only. But EF1-style metadata needs the relationships declared at assembly level, so that is where they belong. I still need to check the entity classes. Their EdmRelationshipNavigationProperty attributes must use the same namespace, relationship names and role names, or lookup fails at runtime. The test should save a book, a chapter and two pages. In a new ServerApplicationContext it should load the chapter and check its Book, the book's single chapter, the pages in SortOrder, and that each page from PagesQuery points back to the same chapter instance.